The chapter-1 game scene is framed wrongly. The top-down camera centres off the field, so the check line at z = -100 sits almost on the bottom edge and the view does not match the game's layout. The field should fill the screen evenly from z = -150 to 150, with the line a fixed height above the bottom. The pause menu's buttons should fade in when the menu opens. The scene builders' shared helpers and prefab builders also need names that stay unique, so more scenes, such as the suite result, can be added to the same builder classes.

Today the chapter-1 scene puts an orthographic camera of size 135 at (0, 300, 25), looking straight down. That shows z from -110 to 160. Notes fall from 150 to the check line at -100, so the line ends up only ten units above the bottom edge, and the picture is off centre. The framing I want is symmetric: size 150 with the camera at z = 0, so z runs from -150 to 150. At 1920x1080 that is 1080 / 300 = 3.6 pixels a unit. The line then sits 50 units up, at y = 180. I'll put those numbers in the summary comment, so the layout can be checked without working it out again. The field's x range of ±100 fits well inside the wider view, and the camera's height of 300 and its rotation stay as they are.

For the pause menu, each button gets its parent and a BoxCollider, but the builder never says how it should appear. I'll set `OnEnableEvent` to `UIBtn.EnableEvent.UIFadeIn`, so the buttons fade in when `pauseOption` is switched on. The buttons probably popped in without it. The collider is still needed, because the test player's tap check now depends on colliders. A GameObject with no Selectable whose colliders are all disabled counts as not tappable. An object with no Selectable and no collider still falls through to the check for pointer handlers and mouse messages.

The bigger issue is naming. `Scenes`, `Prefabs` and `Fill` are partial static classes spread over many files. Generic names like `Border`, `Pictures`, `HitFX`, `Asset` and `Note` will collide as soon as another scene wants its own version. The Result2 scene builder coming in next is a real case: it needs its own helpers and sits in the same `Scenes` class. I could move the chapter-1 helpers into a nested class or turn them into local functions. But `HitFX` and `Asset` are public, and other prefab builders reach them. A prefix keeps the call sites flat and fits the attribute-driven layout. So the chapter-1 scene helpers become `Game1Border` and `Game1Pictures`, and the prefab side becomes `G1HitFX` and `G1Asset`, with the note builder renamed to `G1Note`. `G1Note` clashes with the existing normal-note prefab method of the same name, so that one becomes `G1NormalNote`. Its `[Prefab]` path string stays the same, so the asset it makes doesn't move.

Elsewhere, every caller of `Prefabs.Asset` and `Prefabs.HitFX` has to switch to the new names. Probably only this scene's hit-area loop calls `HitFX`, but I'll search for `Asset` callers across the prefab files. The `Fill` part methods get the same prefix. Their `[Parts]` attribute keys on the component type and not the method name, so renaming should be safe, as long as the attribute scan really ignores names. That still needs a look.

For tests, I'd build the chapter-1 scene and check a few things. The camera's orthographic size is 150 and it sits at z = 0. A point at z = -100 projects 180 pixels from the bottom of a 1080-high screen, and points at z = ±150 land on the screen edges. Each pause button has `UIFadeIn` as its enable event. The hit-area FX fields hold fresh particle-system prefab assets. Building all scenes and prefabs together should also compile and register with no duplicate names, and all six note prefab paths should still resolve.